The diffuser creator's Create method and its connection check still use the concrete FallibleCommandOutput<EmptyOutput> type. The other ventilation equipment creators are moving to the interface form of that output. The diffuser creator needs to match them so the shared creator contract stays consistent and the project builds.

VentilationDiffuserCreator.Create currently returns FallibleCommandOutput<EmptyOutput>. Its private helper CheckConnectionsConsistencyForDiffuser hands back its failure through an out parameter of that same concrete type. The sibling creators (bend, duck, fixtures, air distributor) are switching their Create signatures and out parameters to IFallibleCommandOutput<EmptyOutput>. That probably means IVentilationEquipmentCreator itself now declares the interface type. If so, the diffuser's current signature no longer implements the contract. The shared helpers it calls may now also produce the interface type through their out parameters. The bend and duck helpers pass their result straight into connections.IsConnectionCountConsistency, which suggests this.

I will change only the return type and the out parameter type, and leave the checking logic alone. The comment says checks stop at the first failure, so result carries a single message, and that stays true. FallibleCommandOutput.Success() is still returned and should be assignable to the interface. That is worth confirming when compiling. A cast or wrapper at the call sites would only hide the mismatch, so I am not using one.

Tests should pin down two things. The diffuser still succeeds on valid connections. The first failing check's message still reaches the caller through the interface.